Adding a user-persisted notification whose link type comes from another assembly, such as an add-in's, currently fails inside `Add`, because saving that notification to disk throws. The save failure should instead be reported through the environment's exception event, and the notification should still be added.

In `SaveToDisk`, the notifications of the requested persistence are filtered and serialized to JSON before the `try` block begins. Only the file work is guarded. So when the serializer rejects a link type it can't handle, the exception escapes the save, and with it the `Add` that triggered the save. I think the serializer probably refuses link types from foreign assemblies on purpose, so I won't try to make them serializable. I also won't reject such links in `Add`, because that would turn a disk-persistence problem into a failed add. Moving the filtering and serialization inside the existing `try` lets the present catch path handle them. That path probably forwards to `UIEnvironmentInternal.Exception`, but I still need to confirm it.

The test defines a link type in the test assembly, `AddInLink`. It overrides the internal `Equals`, which relies on the test project seeing internals. It adds a notification with `NotificationPersistence.User` and that link, while a handler is attached to `UIEnvironmentInternal.Exception`. The test should pin down two things: the reported exception is an `ArgumentException`, and the indexer returns the same instance afterwards. The handler must be detached and the notification removed in a `finally` block, so other tests are not affected. The test file also needs `using ValleTia.EnvironmentAPI` for the internal environment types.